The ModuleType enumeration is being cleaned up: the old placeholder Unknown is going away in favour of a clearly named invalid value, alongside other renames across the data layer. The caption lookup in this file still uses the old name and needs to follow, so the build keeps working and failed lookups keep their explicit "not a real module" marker.

Today the caption lookup marks its fallback entries with ModuleType.Unknown. That happens in three places. When the filter is not a SingleExpression, it adds an "ERROR1" caption under 12345679. When its FilterObject is not a PartNumberFilter, it adds an "ERROR2" caption under 12345678. Each part number's moduleType also starts as Unknown before the cached database lookup, which probably overwrites it once a part number is found. The enum is being renamed across the project: other files now use MSW in place of MainSoftware and EMS, and similar renames hit PolicyFlags, PresentationFlags and ApciDbFunctions. So Unknown has to become Invalid here as well.

This is a pure rename. I keep the error captions, keys and "not found" text exactly as they are, and only swap the enum member. Swapping in another real member would wrongly tag failed lookups as a real module type. I still need to check that Invalid keeps the numeric value Unknown had, in case anything stores or compares raw values, and search for any leftover Unknown references. A test should pin that a non-PartNumberFilter filter yields the ERROR2 caption with ModuleType.Invalid, and that an unresolved part number keeps Invalid.